The extent calculation for the drawing area is wrong. It gives the position of the last drawing object instead of the furthest one, so objects lying beyond the last one can fall outside the canvas or scrollable region. It should cover every object in System.DrawingObjects.

The loop goes over System.DrawingObjects and computes each object's right and bottom edge from XPos and YPos times the zoomed grid spacing, plus one cell. It assigns that straight to MAX_X and MAX_Y on every pass, so each value is overwritten and whatever the last object gives is returned. If an earlier object sits further right or lower, its extent is lost. The fix is to keep the running maximum with Math.Max against the current MAX_X and MAX_Y. This leaves the formula and the conversion as they are.

I still need to check where MAX_X and MAX_Y start before the loop. If they are fields that are not reset, the maximum could stick at an old, larger value after objects move or zoom changes. That would need a reset to some baseline first. With no objects, the result is just that starting value. A test should put a far object before a near one and check that the far extent is returned.